When a host starts the player as a Valdatro app and neither its service config nor its dbinit override names a skin, the load stops before the bundle is fetched: the loader's skin choice fails on the missing value. A missing skin should mean the default skin, and the loading should go on to fetch the bundle's version file and then the bundle itself.

In RenderPlayer, just before loadingProgress.CreateLoader, the skin is normalised by calling skin.Contains("Flat") and otherwise setting it to "Default". When no config supplies a skin, skin is probably null there, so the Contains call throws. Nothing after it runs, so the loader is never created and the bundle is never requested. The fix is a null check in that same condition. A null skin then falls to the else branch and becomes "Default", which is already what any unrecognised value gets. I'm not adding a default further up where the skin is read from the config. That would only cover one source, and this spot is where every path meets before CreateLoader.

The test should follow the real path. It removes the "skin": "Default" entry from the service JSON, so probably no source names a skin. It then sends RunAsValdatroApp with a bundleUrl pointing at a local server that serves proj.d3d.txt and proj.d3d. It runs until the bundle is requested and loadingInProgress clears. Then it asserts that both the version file and the bundle were requested, which shows the load went on past the skin choice.